Three things go wrong for users today. Non-ASCII text in a survey answer, such as "Ünïcode", reaches the server as question marks whenever the body goes out as utf-8. A device model containing a quote or backslash produces a registration request that is not valid JSON. And if the survey file disappears while a survey is running, the service treats that survey as in progress indefinitely and never checks for a new one. All three need to be fixed and covered by tests.

The current rule test for results expects "?n?code" in the second sent body. That expectation pins the old behaviour: every body except utf-16 SurveyResults is encoded as ASCII, so accented letters are lost. With the sending path and the temp survey file writer switching to UTF-8, I'll change that expectation to "Ünïcode". For registration, buildJSonString wraps the raw value in quotes, so a value like 15" \ Pro breaks the document. I'd rather let Newtonsoft's JsonConvert.ToString do the escaping than hand-escape quotes and backslashes, since it also covers control characters. My new test builds a request through buildJSonRequest and parses it with JObject, checking that the value comes back unchanged.

For the missing file, the early return in the run path exits when the survey XML or exe is gone, but it leaves SurveyStarted set. That return should clear the flag and save the state. In the existing submit-later rule test, I'll move the survey file aside, fire SubmitLaterTimerExpired, and assert that SurveyStarted is false. Then I'll move the file back so the rest of the test, which sets SubmitLaterCount and reruns the survey, still works on the same fixture. Restoring the file matters: without it, the later assertion on SurveyId would fail for the wrong reason.